Two problems in the query-builder form. First, if the web service's URL prefix is malformed (for example "127.0.0.1:1" with no scheme), the failure is silently ignored. The user gets no hint of what went wrong, and the form can carry on with a stale schema. The user should instead see the usual "Could not determine the database schema" message with the reason. Second, filter values containing XML-special characters such as "&" produce a malformed query string. Values like "Bath & Wells" must be encoded correctly in the generated query.

When the web service settings change, the code that applies the service URL sits inside a bare `catch`. Any exception, including the invalid-URI error raised for a prefix without a scheme, is thrown away. `g_DatabaseSchemaDescriptionIsUpToDate` is not cleared in that path either, so the form can keep believing the schema is current. I'll catch the exception and mark the schema as out of date. Then I'll show the same message box the schema fetch already uses: the localized `CouldNotDetermineDbSchema` text followed by the exception message, under the form title. Separately, the handler that opens the database tree calls `UpdateDatabaseSchemaIfNecessary` and then shows the tree no matter what. I'll check its result and return early when it fails, so no tree is shown after an error. While in that area, I'll also guard `DifferentiateAmbiguousColumns` so it only runs when the schema description node was actually found. The null check right after it shows `description` can be null at that point.

The filter builders assemble XML by string concatenation. Each `<value>{0}</value>` inserts the raw node value, and this happens in the `in` branches and the single-value branches of several builder methods. A value containing `&` or `<` therefore breaks the query. Rewriting everything to use an XML writer would be the cleaner design, but it is a large change to code that is all string-based. Wrapping each inserted value in `System.Security.SecurityElement.Escape` fixes the problem where it happens and escapes `&`, `<`, `>`, and both quote characters. I need to cover every occurrence, including both value forms in each builder.

The test should cover three things. Clicking CTRL231 with no address set yields the "address is not set" message. Setting an unschemed prefix after the name yields a message starting with "Could not determine the database schema: Invalid URI". An `in` list containing "Bath & Wells" comes out as `Bath &amp; Wells` in the built filter.